The bill-payment TEF test forces a global current sale into existence before running the flow. That hides whether the bill-payment path really works when no sale is open. The test should exercise the flow without a sale already in place, as a real standalone payment would.

Right now the test configures the operator script. That means the employee identification returning the attendant, the "Pagamento de contas" menu choice, and a typed bank-slip line for R$ 123,45. Before the barcode answer, it also assigns Business.PDV.VendaAtual to a new Data.Venda when it is null. That global is static state. Setting it makes the test depend on a sale existing, and it can probably leak into other tests that assume no sale is open. Paying a bill through TEF is likely meant to work outside a sale, so the line masks the very scenario under test.

I'll drop the assignment and leave the rest of the setup unchanged. The alternative is to keep it and reset VendaAtual in teardown. That still tests the wrong precondition, so I'm not doing it. I still need to check that the bill-payment code path tolerates a null VendaAtual. If it doesn't, the fix belongs there, not in the test. The test should pin down that the payment completes with no current sale set.